When OdGiContextForDgDatabaseToExport is constructed while a memory transaction is active, the wrapper does not own the native object, yet nothing hands it to the transaction. The native context is then never freed. It should be released when that transaction ends.

Today the default constructor passes ownership to the base chain only when MemoryManager has no current transaction. When a transaction is active, the wrapper is built with ownership off, matching the doc comment that "ownership is left to the transaction". But the constructor never registers anything with that transaction, so nobody ever deletes the native object. Switching ownership on in the wrapper itself would contradict the transaction model. Instead, I fetch the current MemoryTransaction, and if it is non-null I add a second owning wrapper built from swigCPtr.Handle with ownership true. The transaction then disposes it when it ends, while the director-connected wrapper stays non-owning.

I do this before SwigDirectorConnect, as OdDgGripPointsPE does. I should check that the (IntPtr, bool) constructor does not itself consult the transaction or connect directors. Otherwise the object could be registered twice or wired twice. Other director classes probably need the same fix; OdDgGripPointsPE already gets it. A test should create the context inside a transaction and confirm the native object is freed when the transaction ends. A second test should check that a context created outside any transaction is still owned and freed by its own wrapper.